The view code for the master data managers names its static texts, combo boxes and similar controls with throwaway names such as st, st2, s1–s11 and cb3, or adds a numeric suffix to tell two similar labels apart. When reading the layout code, you can't tell which control is which without looking up its creation line. I want these local variables renamed so each one says what the control shows. Behaviour, layout and item IDs must stay exactly as they are.

In the shared UDF pane setup, two maroon tip labels are created with AddToPane using StaticText.TipUdfUseProperty and StaticText.TipUdfUseSql. They are held in locals named st and st2. After PlaceFirstItem(grid, placement), the first tip is placed below the grid and the second below the first. The comment explains this order, but the names don't say which tip is which, so reading "st2.PlaceBelow(st)" means going back to check. I'll rename them tipUseProperty and tipUseSql to match their StaticText IDs and translation keys. Other views have the same problem. The employee view uses lbTipUseProperty2 and lbTipUseSql2, which I'll rename to lbTipUdfUseProperty and lbTipUdfUseSql to separate them from the Advanced-pane tips. The production and activity views have numbered s*/cb* locals that get the st/cb prefix plus the item's name.

This only renames locals. It leaves alone the item UID constants, the translation keys and any field names, because those may be referenced elsewhere or stored with the form. Inside each method, every use has to be updated, including the PlaceBelow chains. Otherwise the build fails, or worse, a label gets anchored to the wrong item if a new name happens to match a different local. There is no new logic to test. A compile plus a quick check that the tips still sit under the UDF grid in the original order is enough.